In the place scripts (place11 through place16), the Resources.Load paths for room backgrounds and diff overlays are built by concatenating literal place numbers into strings. This is hard to read and to search for. Each path should appear as one plain literal string, and the same sprites should load as before.

In place12's StartPlace, the background sprite path is built as "roomBG/place" + 12 + "/place" + 12. Each overlay path adds "diff" + i inside a loop bounded by bgDiffsImg.Length. The number is a hard-coded literal, so the concatenation adds nothing. It only hides the real path, "roomBG/place12/place12", from anyone who searches the project for the asset name. I could pull the number into a field or a shared helper. But each class is already specific to one place, so a plain literal is the clearest choice. The loop index is the only part that really varies, so "roomBG/place12/place12diff" + i stays concatenated.

The resulting strings must match the old ones character for character. Otherwise Resources.Load returns null and the SpriteRenderer ends up blank. The same cleanup applies to place11, 13, 14, 15 and 16. In place14 only the background path needs it. A test should check that the background and each diff sprite for place12 still load non-null.